Calling the ramp send with a duration that does not fit in 16 bits (for example 70000) throws an overflow exception instead of failing like other send errors. Callers expect the method to always return a status code. An out-of-range duration should return the generic error code.

The method sets `r` to `MC_COM_Error.Generic` and then computes `calc_target_speed` and `calc_duration` before it enters the try block. `Convert.ToUInt16` throws on any value outside 0..65535. That value can be the `duration` argument, or `Duration_Value` when `set_value` is false. Because the throw happens outside the try, it escapes to the caller and never becomes a status code. The existing comment even says it throws "before the try block". The simplest fix is to move both conversions inside the try. Then the exception is probably caught by the method's existing handler, which I still need to confirm, and the preset Generic value is returned. I prefer this to clamping the duration quietly, because clamping would send a ramp the caller did not ask for.

The speed conversion moves with the duration conversion, and I update the comment. A test should call `ExecRampM1.Send(3000, 70000, true)` and assert it returns 0xFE00. It should also confirm the motor can still be stopped afterwards.